In the host's model viewer, the scene's camera controller and the camera you actually look through are not connected. The only camera is created by the editor setup, and the camera controller is never handed it. So the object menu's Focus does not visibly frame the chosen model, and picking, dragging and exporting in the editor don't follow a view the user moved. The viewer should own one main camera that its camera controller moves, and the editor should work through that same view.

Today ModelView builds the ModelScene root and its controllers. It wires each controller into ModelSceneController and its menu by matching field types, but it creates no camera. ModelEditor then makes its own "Main Camera", tags it MainCamera and places it at (0, 5, -10). Nothing in these setup lines passes that camera to the camera controller, which I take to be parts[1], so the controller's _camera field is left unset. That is probably why Focus has no visible effect: the controller has nothing to move, and the view the editor picks through stays fixed.

I'll create the camera inside ModelView, tag it MainCamera, and assign it to parts[1]'s _camera field with the existing Set helper. The viewer then owns exactly one camera, and the controller moves that one. ModelEditor no longer creates a camera; it takes Camera.main, so picking, gizmo dragging and export all go through the view the controller moves. Keeping camera creation in ModelEditor and reaching across to the controller would leave the viewer without a camera of its own and risk a second MainCamera. I'm dropping the hard-coded (0, 5, -10) placement. I still need to check that the controller gives the camera a sensible starting pose, because the existing tests click at world points and depend on what the camera sees.

The editor test should pin this down. After a right-click on a model and Focus, the camera has moved and the model's combined bounds centre projects to within a pixel of the screen centre. A left click on it afterwards selects it. Tests that click a duplicated model may need their expectations updated for the new view.